The app can only be driven through the host's interactive console today, so the login flow has no automated tests. I want xUnit tests that go through the client step, the login form and the stored-login restart the way a user would. They should be able to tap, type, answer dialogs, see which dialogs appeared and check the current page, and every action should wait until the app has settled.

Right now AppHarness declares no constructor, so it has only the implicit public parameterless one. Its properties have private setters, and its static Start presumably fills them in. A restart test needs to build a harness around an existing server and data folder, so I'm adding a public constructor that takes the WebApplication, Setup and data folder. I'm also writing the private parameterless constructor out explicitly so Start can keep using it. For user actions, the host's Screen already offers Tap and Type, which return a bool, plus Settle. The tests shouldn't repeat "assert it found something, then settle" on every line. So a small static User class wraps each action. It asserts with a message naming the missing text or field, then awaits Screen.Settle. Dialogs go through the ConsoleUserDialogs instance. Answer queues a reply, and Shown counts the dialogs before an action and returns only the ones added after it. It locks the list while reading, since dialogs can be recorded from another thread.

User.Page is just Application.Current.MainPage, so tests can assert the page type directly. The rest depends on Screen marshalling onto the UI thread and Settle waiting while MvvmCross or the UI thread is busy. Without that, an assertion could see a page before navigation has finished. The tests should check three things: an empty or unknown client ID shows the right dialog and stays on ClientView, a wrong password stores nothing, and an expired stored login does not skip the login form.